The hex helper methods in this class carry needless noise: single-use temporary strings for exception messages, and `char` parameters copied into `int` locals only to be cast back to `char`. This makes `charToByte`, `toDigit` and the null and odd-length checks harder to read than they need to be. Please tidy these spots so the code reads directly, without changing any return value, exception type or message text.

In the byte-array-to-string path and the hex-decoding path, the code assigns a literal to a local `message_` and throws on the next line. Inlining the literal into the `IllegalArgumentException` and `RuntimeException` constructors gives the same messages, "Argument b ( byte array ) is null! " and "Odd number of characters.", with less clutter. In `charToByte` and `toDigit`, the `char` parameter is widened to an `int` local and narrowed back with `(char)` before every use. A `char` always round-trips through `int` unchanged, so passing `c` and `ch` directly to `IndexOf`, `Character.digit` and `StringBuilder.append` is behaviourally identical. The `(byte)(sbyte)` wrap on the `IndexOf` result stays, so a miss still comes back as 0xFF, as the comment says.

I am keeping the `message_` local in `toDigit` because that message is built from several parts, and splitting the builder chain into a variable keeps it readable. The one thing to check is that `append(ch)` still resolves to the char overload rather than an int one. It does, because `ch` is now a `char`, just as the old `(char)ch2` was. Tests should confirm three things: the null argument and odd-length input still throw with the exact texts above, `toDigit` on an invalid character still reports the character itself (not its code) and the index, and `charToByte` maps '0'–'F' correctly while an unknown character still yields 0xFF.